A question opened from a topic's list of linked questions cannot show its comments. The same question shown in a test run, on its own page or as a standalone question is getting a comments pop-up. The topic's question screen should offer that pop-up too, for the same question, and close it cleanly. Otherwise readers coming from a topic lose the discussion they would see anywhere else.

TopicQuestionFragment builds its QuestionViewHolder from the question view alone. It does not take part in any comments pop-up. The other question screens (TestQuestionFragment, QuestionPageFragment, StandaloneQuestionFragment) are being changed to pass themselves to QuestionViewHolder as an ICommentsPopupHost. The holder probably needs a host to open the comments pop-up as a child fragment and to ask it for the pop-up's view model. Since the holder's constructor now takes that second argument, this fragment has to supply one too or it stops compiling. It is also the natural place to host the pop-up. I follow the same pattern as the siblings rather than inventing a separate path.

One thing differs here. This fragment's view model is a TopicLinkedQuestionViewModel that loads the question by identifier, so the pop-up model comes from ViewModel.GetQuestion().CommentsPopup rather than straight off ViewModel. I need to check what GetQuestion returns before the question has loaded. The pop-up should only open once the question is visible, but a null there would throw. Closing removes the pop-up fragment through ChildFragmentManager, the same as in the other hosts. A test should pin down that opening comments on a loaded topic question gets that question's pop-up model, and that closing it removes the child fragment without touching the question's bindings.